The built battle scenes do not match what the game expects. The first mission, meant as a gentle patrol tutorial, throws the full enemy squad and support unit at the player. Its tutorial never teaches shooting, the captain's info, or a blocking End Turn step. The mine sits too far from the power plant to hurt it. The heal sound has no clip, and several effect clips are cut short. The developers' performance panel is missing entirely. The first mission should feel like a proper tutorial, and later battles should behave as designed.

Right now every mission gets all three entries of enemyTypes, the tank, fighter and artillery, plus an enemy support unit at SupportCell. The tutorial of mission one is four plain steps: select, move to an arrow at (3, 3), the captain text, and an End Turn text. Nothing teaches shooting or the info window, and nothing stops the player from tapping elsewhere during the End Turn step. I want mission one (n == 1) to meet only the tank, the first entry, and to have no support unit. So I size the enemies array to one in that case and wrap the support instantiation in n > 1. Relying on enemyTypes[0] being the MeleeTank keeps EnemyCells[0] as the cell the shoot arrow points at.

The tutorial then gains real steps. The move arrow shifts to (4, 3), and a shoot arrow points at EnemyCells[0]. An info step follows with a captain cell texture under the HUD's Squad object. Then comes the captain text, and last an End Turn step that blinks im.bEnd, blocks other elements and continues after the turn ends. Both new GUI steps share a shape, so I add a small GUIStep helper and avoid filling GUITutorialEvent fields twice. Arrows also get DestroyArrowOnShootEnd, so the shoot arrow goes away once the shot lands. The tutorial also needs its HideOtherObjectGUIScreenPrefab. I cache a "TutorialHider" texture through BattlePrefabs.Cached, as the other prefabs are made. The captain cell lookup depends on the path "UI Root/GUICamera/HUD/Squad" that Hud builds. I still need to check that name against Hud before trusting Find.

For the mine, the current comment says the button blows up a mine two cells away. MineCell at (6, 5) is diagonal to BuildingCell (7, 6), so the plant is not beside it. Moving it to (6, 6) puts it right next to the plant, and I update the comment to match. The EnergyStation's health drops from 100 to 50, to the value the mission wants.

The audio setup currently makes four bare AudioSources. The fourth is the one the heal routine plays with its own clip, presumably PlayHealRandomSound, and a bare source gives it nothing to play. I keep three plain sources and give the fourth the "HealSound" clip. The shot, move and destroy clips are built with a second argument of 1 or 1.5, which probably sets their length. That looks too short for the sounds, so I raise them to 3, leaving the bonus pickup and music alone.

The performance panel needs roots it can toggle. The background textures currently hang straight off the camera, so I group BackBig and BackSmall under a "Background" object. That gives PerformanceTest a single BGRoot. The panel itself gets seven buttons with the names the tests click ("OffUnits", "OffGround" and the rest). It sits far off the map, at (50, 100, -100), so it doesn't overlap the battlefield, and it points at the UI Root, decor, ground and background. It has to be built after Hud so "UI Root" already exists.

Tests should pin down that tapping ButtonCell on mission two damages the plant within the expected band and removes the mine and its tile. They should also check that the OffUnits and OffGround buttons hide and restore the captain and the ground. For mission one, a test should confirm only one AI unit and no support, and that the tutorial reaches End Turn with only that button taking taps.